When a buddy change ends in battle, the swapped-in unit's buddy status shows its skill value but an empty skill name (":10"). The same gap likely affects the unit detail page's buddy skill name and explanation. Players should see the buddy skill's name key alongside its value.

Right now the battle test expects "damageCount: :10" after the second run's buddy change (the drag from 320,130 to 320,100). The value shows, but the name part before the colon is empty. So whatever fills the label at GameManager.ChangeEndMotion probably has a name source that never gets resolved, and the unit detail page likely shares that buddy-skill lookup. I want to fix how the buddy skill's name key is looked up rather than special-case the label, so that both places get "buddy_skill_name_1".

The battle assertion should pin the exact string "damageCount: buddy_skill_name_1:10". It should stay scoped to the text between that drag and the next one, and only for i == 1. I also need to update the comment to say the label carries the skill's name key and value. Alongside that, the unit tests should check the detail page. It should show buddySkillName and buddySkillInfo with their keys, between the detail page opening and the return to Unit_Top.